The hazard and play tests fake collisions. They send a trigger message straight to the character, so they never check that the engine's physics actually brings the player into contact with a power-up, a mine shell or lava. These tests should get their effects through real play instead: real input, real movement and real collisions. That way a broken collider or trigger setup makes a test fail rather than passing silently.

At present the gravity power-up test and the mine test both go through a helper that sends "OnTriggerEnter" with the object's Collider straight to the GameManager. That skips whatever physics and trigger plumbing the engine runs, so these tests prove the scripts react to a message but not that the game delivers one. In the power-up test I switch to LevelPlayTests.play(null, false), which probably leaves the player on the aim screen rather than running at once. From there I use the shared routine that aims at the power-up with the mouse, clicks to start the run and clicks again to shoot it. That routine asserts the GRAVITY power itself, so the local controller and its assertion become redundant here. The plate texture and ring checks stay as they are.

For the mine, I no longer need the helper. I place the mine below and aside from the player, offset by 1.2 on x and -2 on y, so that falling carries the player into the shell and not into the core. Fifteen frames later the countdown should still be running, with the state IN_GAME and the mine's MeshRenderer enabled. The offset is the fragile part: if it lands the player on the core, or misses the shell entirely, the later blast assertions in this test go wrong. The tests elsewhere that used the trigger helper also need rewriting to use real movement.